The RMI stub methods for asin(int, int) and asinDegrees() pass their java.lang.reflect.Method handles to the newer invoke path under opaque short names (wsq, wsn and similar) that say nothing about which method they hold. Every stub should use clear, consistent names for these handles, so readers can check each invoke against the method it targets.

Right now, when useNewInvoke is set, asin calls @ref.invoke with the field wsq, the two boxed Integer arguments and hash -6100006886525646814L. asinDegrees calls it with wsn, a null argument array and hash 7327153648916729569L. The hash and operation index are easy to check against the comments. The method field is not, because its name carries no meaning, and each stub class uses a different meaningless pair. I want names that encode the method and its position, method_asin_2 and method_asinDegrees_1, and the same names in every stub class. The stubs then read alike and a wrong pairing stands out.

This is purely a rename. The hashes, argument arrays, casts and the legacy newCall path with indices 11 and 12 stay as they are. The field declarations and the static initializer that looks up these Method objects probably need the same rename, along with any other stub classes and methods that use the old names. That still needs a look. A test should check that both paths still reach the right remote method. It should also check that the static lookup resolves the renamed fields to non-null Method objects.